Each test file cuts the game's output into screens on its own marker: a control-panel path in some, the fade-panel path in others, a regex in one. This file's screen indices and sound lines can disagree with the rest. Every test should split screens one way.

This test splits the output on "Canvas/ControlPanel" with empty entries dropped. It then expects screens[0] to hold both a slider's text and the playing clip's line, "clip=bgm_title volume=0.8". Elsewhere, one test splits on "Canvas/ControlPanel:". Two split on the fade panel path without dropping empties. The replay test uses a regex that ends a screen after the fade panel line and any "audio" lines after it. So the same "screen" command can give different pieces depending on the file. Sound lines can land in the wrong piece, and the choice of dropping empties shifts the indices.

I'll move one splitter onto GameRun as a static Screens. The regex rule is probably the right base, because the comment on it says a screen ends with the fade panel line and the sound lines. Every file calls it, and the private copies and their now-unused System and Regex usings go. Then I need to recheck the indices each test asserts on. Here, screens[0] must still be the first screen command's output, with its audio line in it.